The UI data holder classes, starting with SignInItemCopy_UIData, are hard to read and maintain. Every null check, field initializer and member access is wrapped in explicit casts to UnityEngine.Object, Component, Behaviour or the field's own type, even where the compiler needs none of them. This noise hides the simple getter-with-placeholder pattern and makes reviews and edits error-prone. The classes should read as plain, idiomatic C#. Behaviour must not change: destroyed widgets still count as missing and get the placeholder, and Delete still never destroys the shared default object.

Each property getter in SignInItemCopy_UIData checks its backing field against null, swapping in DefaultUIData.GetDefaultObject or its generic form when the field is empty. The checks are written as `null == (UnityEngine.Object)this._field`. The fields are initialised to `(UILabel)null` and similar. Init reaches the GameObject through `((Component)uiProgramData).gameObject`. The active and enabled helpers go through `((Component)x).gameObject` and `((Behaviour)x).enabled`. Delete wraps both sides of its comparisons, and the argument to DestroyImmediate, in UnityEngine.Object casts. The sibling holders signInHelpBook_UIData, FriendSingleFuncBtns_UIData and SynthGroupItem_UIData use the same style.

The key question is whether the casts carry meaning. The comments rely on the comparison going through Unity's overloaded equality, so a destroyed widget counts as null. That must survive.

Every field type here (UILabel, UISprite, UIItemContent, UIStateContents, GameObject) derives from UnityEngine.Object. For `null == this._awardStyleLabel`, C# overload resolution finds UnityEngine.Object's operator== as the applicable user-defined operator. That beats plain reference equality, so the Unity "fake null" semantics still apply without the cast. The same holds for `DefaultUIData.GetDefaultObject() != this.awardItemGO`, where both sides are GameObject. A typed null literal in a field initializer is just null.

Member access through `.gameObject` resolves on Component with no cast. `.enabled` resolves on Behaviour, provided none of these widget types declares its own `enabled` or `gameObject` with `new`. I still need to check that in the widget classes. If one hides `enabled`, dropping the Behaviour cast would quietly switch to a different member. Likewise, if any of these types defines its own operator==, resolution would pick that one instead. That also needs a look before I rely on the plain form.

I considered other routes. Rewriting the checks as `is null`, `?.` or `??` would look more modern, but those bypass Unity's overloaded equality. A destroyed widget would then no longer be replaced, and Delete could try to destroy a dead object or the placeholder, so that route is out. Rewriting as `!this._field` via Unity's implicit bool would preserve semantics, but it changes the shape of every line. Keeping `null == x` and only deleting the casts preserves behaviour, and the existing comments in SignInItemCopy_UIData still describe the code accurately, but the sibling comments that speak of "the cast to UnityEngine.Object" would no longer match the code.

The same edit belongs in the sibling holders, which have the identical cast pattern. It should not stop halfway, or the holder classes will end up in two styles. The doubled-negation form `!(null != x)` is awkward, but simplifying it is a separate concern. I will leave it alone so the behaviour stays obviously identical.

A test should pin down four cases. After the bound widget is destroyed, the getter returns the placeholder rather than the dead object. Delete does nothing when awardItemGO is the shared default and destroys a real bound object. The enabled and active helpers still read and write the actual component. A compile-level check that no overload resolves differently would also be worthwhile.